When pixels are completed in quick succession, the pooled particle bursts sometimes vanish early. A reused particle gets switched off by the timer from its earlier burst. Each burst should play for its full duration, counted from the moment it was last shown.

Right now `Show` takes a particle from `GetParticleFromPool`, moves it onto the pixel, activates it and starts a fresh `DisableObject` coroutine. Nothing cancels the coroutine from an earlier use of the same particle. That coroutine probably waits a fixed time and then deactivates the object. If the pool hands back a particle that is still playing, which probably happens when pixels complete faster than bursts expire, the old timer fires partway through the new burst and hides it.

I'll keep a dictionary from each particle's GameObject to its running hide coroutine. On each `Show` I stop any entry for that object before storing the new one. I can't use `StopAllCoroutines`, because it would cut off every other active burst. Entries for coroutines that have already finished stay in the dictionary, and stopping them later is probably harmless. The pool is fixed, so the dictionary's size is bounded. A test should complete more pixels than the pool holds, in a burst. It should check that each reused particle stays active for the full delay after its latest `Show`, not after the first one.